The BCD date-writing code in the TreatyDeal frame builders has redundant conversions. One day value has an extra pair of parentheses. The month and two-digit year are each passed through Convert.ToByte twice before BCD encoding. This is a readability cleanup. The encoded day, month and year bytes must stay exactly the same, because the frames go to devices.

Right now the first date block computes the day byte as GetBCDFromByte((System.Convert.ToByte(dataTime.Day))). The second block computes month and year as System.Convert.ToByte(Convert.ToByte(...)). The inner Convert.ToByte already returns a byte, so the outer call just hands it back. For the year, the int expression dataTime.Year % 100 is converted once and then converted again to the same value. None of this changes what gets written to pBuf. It is noise, and it makes the two blocks look different when they do the same thing. I'm reducing each to a single System.Convert.ToByte call so both blocks read alike. I'm keeping the explicit conversion rather than a plain cast. Convert.ToByte throws on out-of-range values instead of wrapping silently, and these values are always in range anyway.

Nothing else in the logic moves. nPos still advances once per byte, and the order stays day, month, two-digit year. A test should build a frame for a fixed date such as 15 March 2012 and check that the bytes match the BCD of 15, 3 and 12, exactly as before.